In the user list view, a few local names don't match what they hold, which makes the family drill-down logic hard to follow. The field holding the selected family group's people id is named as if it were a myopia-train index. The clicked user in the check handler is called `server`. Rename these so they say what they are, without changing behaviour.

When a row whose Peopletype is 3 is clicked and the view isn't already inside the myopia family train list, it stores that row's Peopleid in mCurMyopiaFamilyTrainIdx. It then sets mIsMyopiaFamilyTrainSys and mIsNeedRefPageView and resets curPageNum to 1. Later, when accountType is 3 and we're in that sub-list, the stored value is passed to SendUserListReq. The value is a people id string, not an index, so the "Idx" suffix is misleading next to mCurVisitIdx, which really is an int index. I'll rename it to mCurFamilyGroupPeopleid, because it is the Peopleid of the family group row. Its only uses appear to be the assignment in the click handler and the request branch. The compiler will catch any use I miss.

In the check-click handler, the local `server` actually holds a UserItemSuc from ShowData. I'll call it `user`, which also matches the error log text about the clicked user. The null check, the log message and the MenuCheckControlModel construction stay the same apart from the name. The sibling files get similar tidy-ups (SendLogListReq, pointScale, resultText, spaceRange), so this fits that pass. Since nothing behavioural changes, there's nothing new to test. The useful check is that entering a family group and paging still requests that group's people list.